The live snapshot export code no longer matches the enum names that the canned-feed client library (ATLCANNEDFEEDCLIENTLib) exposes. It refers to export types and destination drive types by short names the library does not define, so the live-view code does not build against it. The same mismatch also shows up in nearby live-view code for record status, play speed, camera type and view modes. I want the export form to use the library's own enum values, and BMP/JPEG export and disc-burning destinations to behave exactly as they do now.

The export form tracks the chosen format in `_exportType`. It defaults to JPEG in both the field initializer and the constructor. Six menu handlers call `Export` with BMP or JPEG and a flag that says whether to save only the current view. When the form builds its destination list, a disc destination is written first to a temp file (its `TempFilename` or a fresh `Path.GetTempFileName()`), and every other destination is written in place. The write step checks the drive type again to decide whether to use the shared burner. The save loop checks `_exportType` for BMP and calls `SaveSnapshot` with quality 100, which BMP ignores. All of this logic is fine. The problem is the names: `eExportType.jpg`, `eExportType.bmp` and `DestinationDriveType.CDDVD` are not the members the interop library defines.

The cause is a naming mismatch with the COM type library. Its enums use the `eEXPORT_JPEG`, `eEXPORT_BMP` and `eCDR_DVDR` forms. The file has no `using` for `ATLCANNEDFEEDCLIENTLib`, so I will import the namespace and spell each member the library's way. I could instead define local enums with the old short names and convert at the call boundary. That would add a second set of values that has to stay in step with the library, and `SaveSnapshot` and the destination objects already work in the library's terms. A direct rename is smaller and keeps a single source of truth.

Each mapping has to keep its meaning, and that matters more than getting the code to compile. JPEG must stay the default in both places. Each menu item must keep its format and its current-view flag: Still and Full pass false, and only the Current items pass true. The disc check must still pick out the CD/DVD destination type and nothing wider, or ordinary drives would start getting temp files and burner work. In the other live files the renames are less obvious. For example, the forced one-fps path moves from `cSpeed1` to `eSlow`, and the frame-by-frame toggle moves to `eAssembledFrame`/`eFrameByFrame`. I will check each of those against the library's member values, not just its names. Since the type library is now imported, I also need to check that `DestinationDriveType` or `eExportType` does not now resolve to two different types.

The remaining live-view files need the same treatment, including the viewer form and the live context menu: record status and mode, play speed, camera type, wide-angle view mode and panorama display type. The theme check in the viewer also moves from `VigilTheme.Default` to `VigilTheme.Light`. That one is not a library enum, so I will confirm that `Light` is the theme that should keep the system control colours. Any other code that still uses the old short names also needs a search.

A test should cover several things. Each export menu item passes the expected format and current-view flag. A disc destination gets a temp file while other destinations get the unaltered file name. A BMP export calls `SaveSnapshot` with false, 100 and the current-view flag. The default format is JPEG.